The host's command line can press keys, send messages, tap OnGUI buttons and print the screens, but it cannot tilt the device. Aiming in battle follows the tilt, so scripts and tests cannot turn the player's aim. A command is needed to set the device's tilt.

Today Program.Handle switches on the first word and knows key, send, gui, screen and quit. Anything it does not recognise falls through to a Debug.Log that lists the commands. Nothing lets a caller set Input.acceleration, so the aim never moves off the turret's heading. I'll add a "tilt X Y Z" command that sets Input.acceleration in g, which reads 0 0 -1 at rest. It will be documented in the header comment and added to the help message.

If there are fewer than three numbers, or any of them fails float.TryParse, the command should break out of the switch rather than return. That way it falls through to the usage message, the same as an unknown command. The battle test should pin this down. Tilting to 0.2 0 -1 must turn the lock-on box more than 10 degrees away from the turret's rotation, and the test then levels the device again. For this to work, the lock-on box has to sit under the aim-turned camera in the views.